The boost kinds (experience, drop, attack, speed, gold pickup and the others) and the result of using a boost are declared only inside the server's simulation code. Other parts of the game that need them, such as shared item data, have to reach into server internals. They should be defined once, in a place every side can use, with the same meaning and values.

Right now this file in Obverio.Server.Sim declares `BoostKind` and `BoostResult` just above `BoostRules`, whose `Use(BoostBook, Inventory, int)` returns `BoostResult`. The comments carry the rules: `None = 0` means "not a boost" and both Start and Import reject it, only one boost of each kind runs at a time, timers are plain seconds, and `AlreadyActive` leaves the running timer alone. Item data names a boost as a string plus `BoostSeconds`, so whatever turns that string into a kind probably should not depend on server simulation code. That is why I want the enums declared outside this file, next to the other definitions moving into shared code.

I am not renaming or reordering anything. `None` stays 0 and the member order stays fixed, because saved boost books or `Import` probably rely on the numeric values. The XML docs move with the enums. `BoostRules` and everything else that uses these types probably needs a new `using` for the shared namespace, and I still need to check each of them so none breaks or ends up seeing two copies. A test should check that `None` is 0, that the values of the other kinds are unchanged, that `Use` on an item that is not a boost gives `NotBoost`, and that using a boost of a kind already running gives `AlreadyActive` without resetting its timer.